When the network printer closes the connection during a status query, the printer service returns the same "no status" result it gives when the printer never replies. A dropped connection should be reported as an offline error so callers can tell the two apart and prompt the user to retry.

The status read polls the socket with a timeout. It returns null in three different situations. One is when Poll reports nothing readable. Another is when Poll reports readable but Available is 0, which the comment explains means the peer has closed. It also returns null when Receive returns 0 bytes, the classic hang-up signal. So a printer that silently ignores DLE EOT and a printer that dropped the TCP connection look identical to the caller. The inline comment even says a hang-up should be treated as a dead connection, not a status, yet the code returns the same null.

I'll keep null only for the genuine timeout. In both hang-up cases I'll throw PrinterException with PrinterState.Offline and a message naming DisplayName and asking the user to retry. I'm throwing rather than adding a new sentinel return value because PrinterException already carries state to callers. Callers that treated null as "closed" still need a look. Tests should cover three cases: a timeout still yields null, a closed peer raises PrinterException with Offline, and a real status byte is still parsed.